Several faults show up when the application runs, especially on Mono. The tray icon is meant to blink for the warning, working and other states, but it never does. The status text can show the raw "$<not_specified>$" placeholder instead of a translated phrase. After the data dialog closes, the main window on Mono stays disabled and cannot be used. On one error path that ends with a message box and exit, hiding the tray icon can fail if the icon does not exist. All four should be fixed so the tray, status text and main window behave as intended.

The blink logic in the status loop decides what to show next by comparing MELRENEXNotifyIcon.Icon with (System.Drawing.Icon)rm.GetObject("$this.Icon"). That is a reference comparison, and the resource manager probably hands back a new Icon object on every GetObject call. If so, the test is never true. The else branch runs on every pass and sets the normal icon again, so the alternate images ($this.IconStopped, $this.IconWorking, $this.Icon2) never appear. The comment promises a toggle on each one-second pass, and that toggle does not happen.

I want one Icon instance that I both assign and compare against. I'll add a field, iconNormal, and load it once at the top of the loop method, before the endless for(;;). Every "go back to normal" assignment then uses that field, so the next equality check can succeed and the icon alternates. I could compare by content instead, for example through the handle or the pixels. That costs more once a second and is less clear than keeping one object. The alternate icons can still be loaded fresh each time because nothing compares against them. The only thing that matters is that the stored reference equals iconNormal. Some other code may set MELRENEXNotifyIcon.Icon to its own GetObject("$this.Icon") result, such as the designer or setup code. In that case the first pass takes the else branch and just swaps in iconNormal, and the blinking starts on the next pass, which is fine.

The status string is built by chained Replace calls that fill placeholders from resources. "$<not_specified>$" is missing from that chain, so it can reach the label unchanged. I'll add one more Replace using a new resource key, Name + ".statusParamsNotSpecified". That key has to exist in the resource files for every supported language. Otherwise GetString returns null, and Replace with a null replacement removes the placeholder, so the label shows nothing in its place. I need to check the .resx files and add the entry to each one.

On Mono, when df ends its modal ShowDialog by hiding itself instead of closing, the owner form is left disabled. In buttonData_Click I'll set Enabled = true right after ShowDialog returns. In the other handler, which makes the form visible and opens df only when it is not already visible, I'll do the same inside the branch that calls ShowDialog. That branch needs braces now. On .NET the form is already enabled at that point, so setting it again does nothing.

On the error path around the message box about the product, I'll guard MELRENEXNotifyIcon.Visible = false with a null check. That path may run before the notify icon is created, for example early in startup. A NullReferenceException there would stop Application.Exit() and Close() from running. I won't change anything else in that block.

For tests, I'll run the app in each state and watch the tray icon alternate once a second between the normal image and the state image. I'll check that the status label never shows "$<not_specified>$" in any language, and open and close the data dialog on Mono from both entry points to confirm the main window still takes input. I'll also reach that error exit path before the tray icon exists, if I can, and confirm it exits cleanly.